The list-item type used to fill popup pick lists and combo boxes across the invoice forms is still called WeldanoItem, which no longer matches the product's naming. It should be renamed to AmisysItem everywhere it is used, with no change in behaviour. The delivery-place picker in this form should keep showing the same entries and return the same selection.

In this handler the delivery-place picker declares a WeldanoItem for the selection. It opens an ABM_6.MDI.frmList with strKeyCode "DeliveryAt" and intKeyNo 11, and loads keyword group 11 through Program.ObjKeywordDL.FillList(11L). Each keyword becomes a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and that list is handed to f.Myitems. What needs to change is only the type's name, not what it does. So I swap the declarations and constructor calls to AmisysItem and keep the same arguments.

I leave the local name ListWeldanoItem2 alone, since it is only a variable and renaming it adds noise. Every other form that uses the type has to switch over in the same pass, including the places that cast SelectedItem or use the namespace-qualified form. frmList's Myitems and SelItem probably also need to be typed as AmisysItem, and that still needs a look. The project building cleanly with no remaining WeldanoItem references is the main check. A quick manual test should confirm the delivery popup still lists group 11 and fills the selected text.